In the team editor (window 1209), if I put a hero into an empty slot of a team, close the window and choose to discard the changes in the confirmation prompt, the edit is not really thrown away. When I reopen the editor for that team, the hero I discarded should be gone and the slot should show as empty. If I then only rename the team and press Apply, the save request should contain just that rename for that team. It must not bring back the discarded hero, because that would silently change the team on the server.

The flow runs like this. 2609 (SCTeamUpdate) brings in the server's teams: team 1 holds hero 7001, and team 3 is empty. The editor opens on team 3 from the hero list, and EditTeamNewModel.Instance.SetTeamHeroInfo puts 7001 into slot 1 of team 3. Closing through Rect_Top/GameButton_Close brings up the two-step confirmation window (1114), and its cancel action is the discard path. What should happen after that is clear: the working copy of team 3 goes back to what the server last sent. The symptom is that it does not. The pending hero, or the pending team state behind it, seems to outlive the window. A later Apply then packs it into CSSaveTeam next to whatever was edited after reopening. My guess is that discard only hides the window and leaves the model's edit buffer alone, or that reopening rebuilds the view from that leftover buffer and not from the server snapshot. I still need to check which of the two it is.

I think the fix belongs at the point of discard. There the edit state for the team should be rolled back to the last server data, so that reopening starts clean. I would rather not do it by having Apply filter what it sends. That would hide the stale hero on the wire while the slot still shows it in the UI. Resetting on every open would also be wrong, because it would throw away edits that are meant to carry over, such as a rename made just before. The hero moved from team 1 matters as well. Discarding should leave team 1 as the server sent it and not pull 7001 out of it, since DefendTeamId is 1 and that team is probably treated as guarded.

Edge cases: the name editor in Rect_TeamInfo/EditNameGroup commits on onEndEdit, so after reopening, a rename has to register as the only pending change. The save then has to carry the team type, the new name and an item list with nothing in it. The empty slot in the scroll view has to show again in its no-data state.

The test should pin down three things. It runs against the server's teams and a real discard through the 1114 cancel action. After reopening, the slot at index 2 shows GameButton_NoData as active. And Apply sends exactly one CSSaveTeam with one team, (3, "Vanguard", 0). It also needs to restore normalTeamList, DefendTeamId and the net sender afterwards, so that other tests are not affected.